The lookup by Id in this service writes its own SQL string quoting for the where clause, separate from the project's shared quoting. It should use the same shared quoting as the rest of the code, so an Id quotes the same way everywhere.

Right now the Id lookup builds " ([Id] = {0})" by wrapping _id in single quotes and doubling any quote inside it. A null _id becomes an empty string first, so it matches [Id] = ''. That clause then goes through Find and GetPaged, and an entity comes back only when exactly one row is returned. I want the quoting to come from Util.SQLStrQuote so this lookup cannot drift from the shared rule. I'll update the comment so it says the clause holds whatever text that helper returns. Another route would be a parameter filter, the way the key's GetWhereClause now works elsewhere. But this Find overload takes a plain string, so swapping in the helper is the smaller step here.

The edge case I need to check is null. I still need to look at what SQLStrQuote returns for a null Id. If it gives something other than '', the lookup's meaning changes, and the comment shouldn't promise either result. A test should look up an Id containing an apostrophe and get the single matching row back. It should also pin down whatever a null Id does now.